A session that uses the program's own summary layout (AnalysisSummary.asc) does not show the right rows. Header lists are joined with commas but read back by the ini delimiter. Template saves record a row count that no rows back. In the HTML page, values appear without their labels. The wanted outcome is that the summary shows the transactions table, including the worst transaction's failing time frame, and the session rows under their labels.

Today the header names are joined with "," before they are saved, but ReadFormFile splits them with the ini delimiter routine. A real template's AllHeaders therefore probably loads wrong. The grid field, when saving to a template, still writes GridData.RowCount but leaves out the cells. Loading it back would then expect rows that are not there. Field HTML writes only m_sValue, so labels like "Duration:" go missing from the page. The flow test gets around all of this with a hand-written one-field .asc. I will fix the code instead: join the headers with GetIniDelimeterChar, write a RowCount of 0 for templates, and put m_sName ahead of the value when the name is not empty, matching the spreadsheet cells.

The tests should then run on the real layout. FlowTests copies AnalysisSummary.asc from the dat directory. The SLA test checks that the summary contains "00:06:40-00:10:00", so I make NewUserSessionTests.Summary internal. The session Summary helper returns every grid row, not only the second-to-last. The ChartData line count goes from 2 to 9, and the other checks become Contains. The page test checks that "59 seconds" sits inside a table, after "Duration:" and within its row.